The entity classes in ERP.Database, such as DepositLocation, all carry the same generic summary comment: "Database-first entity with the columns and navigations its callers use." It says nothing about what the class models. Every property setter also repeats its own name as a string argument when raising change notification, which is noisy and easy to get wrong after a rename. Each entity should get a summary saying what it represents, and the setters should be shorter. Property-change notifications must still report the right property names.

Today DepositLocation's setters each call SetProperty(ref field, value, nameof(Property)). That covers Code, DepositId, Description, IsDriveIn, LocationTypeId, LocationTypeIdComboBoxItemId, MachineId and PalletCapacity. The third argument always matches the enclosing property, so it carries no information of its own. The class comment is the same boilerplate used by MachineProcessing, CheckList, Solution, Problem and MultiBomAssembly, so someone reading the class learns nothing from it.

I want to drop the explicit name and let SetProperty take it from the caller. That only works if BaseEntity.SetProperty's name parameter is optional and filled by the caller-member-name attribute. I still need to check that, and adjust the base method if it isn't. I prefer this to keeping nameof. Inferring the name removes the chance of passing the wrong one, and every entity can use the same two-argument form. The summary for DepositLocation becomes a short plain description: a location in a deposit, with its code, type, pallet capacity and the machine it feeds.

The edge case is a setter called from somewhere other than the property itself. The inferred name would then be that caller's name. All of these calls sit inside their own property setters, so that is fine here. The other entity classes need the same treatment, so that no mixed styles remain.

A test should set a few properties, for example PalletCapacity, MachineId and IsDriveIn. It should assert that PropertyChanged reports exactly those names. It should also assert that whatever SetProperty does on an unchanged value still holds.